The upload of a report file sends one chunk too many: for a 250000-byte file it makes four passes instead of three. When the size is an exact multiple of the chunk size, the last chunk is computed as empty. Each file should go up in exactly the right number of correctly sized chunks.

DoTheUpload computes numberOfChunks as the ceiling of the length over the 102400-byte chunk size. The index counts down from numberOfChunks to 0 inclusive, which is one pass more than there are chunks. The remainder comes from data.Length % chunkSize, so a length that divides evenly gives a remainder of 0. Index 0 is meant to be the remainder chunk, and with a zero remainder that chunk is probably empty or wrong. I will start the index at numberOfChunks - 1. I will define the last chunk as what is left after the full ones, data.Length - (numberOfChunks - 1) * chunkSize, instead of special-casing a zero modulo. That gives 45200 for 250000 bytes and a full 102400 for an exact multiple. For empty data the loop does not run.

The progress report divides chunks handled so far by numberOfChunks. With the extra pass gone, it stays below 100 inside the loop. The caller that reports "Done." probably needs no change, but I still need to check that. Tests should show that 250000 bytes makes three uploads of 102400, 102400 and 45200 bytes. They should also show that 204800 bytes makes exactly two full chunks, and that no reported percentage inside the loop goes past 100.